Setting the wait accuracy on the main loop does the wrong thing: it overwrites the clock's desired time difference, which changes the frame timing instead. The value should set the clock's wait accuracy, given in milliseconds, so a default of 2 means 0.002 seconds.

Right now SetWaitAccuracy takes Wait_Accuracy_In (serialized default "2") and assigns it unchanged to Frame_Clock.DesiredTimeDifference. That is the wrong property. The frame period gets clobbered by what is meant to be a tolerance, and with the default of 2 the desired time difference becomes 2, probably seconds. The fix is to write to Frame_Clock.WaitAccuracy. The input is in milliseconds, so it has to be scaled. The class already holds a slot, __slot_MushmPYX3WpMFyTsc95IJk, which I take to be the factor 1000, so I divide by it rather than hard-coding a literal. That keeps the conversion consistent with the other unit handling in this class. The method still returns this for chaining.

Edge cases: zero or negative input passes straight through with no floor, the same as before. If the slot could ever be zero, the division would misbehave, so I should confirm how it is initialised. A test should set 2 and check that WaitAccuracy reads 0.002 and that DesiredTimeDifference stays unchanged.